Several output-related wrapper calls, such as RecGetOutputFormat, RecGetAllOutputFormats, RecGetOutputSettingsHandle and RecGetOutputLevel, take their result parameters as `out`. Code written against signatures that pass these results by `ref` does not compile against them. The related kRecSetting* getters have the same mismatch. These result parameters should be by-reference so that such calling code builds and works unchanged.

Today the managed helpers RecGetOutputFormat (which fills a 64-character StringBuilder through _RecGetOutputFormat) and RecGetAllOutputFormats (which collects names into a List<string>) return their results through `out` parameters. So do the extern declarations RecGetOutputSettingsHandle and RecGetOutputLevel. Call sites that pass `ref` are rejected by the compiler. The fix is to switch each of these parameters to `ref` and leave the rest of the API alone. I am not adding parallel overloads: overloads that differ only in ref versus out are not allowed in C#. For the externs, IntPtr and the OUTPUTLEVEL enum are blittable, so `ref` only copies the caller's initial value in as well. The native side still writes the result, so behaviour should stay the same.

Some edge cases need care. With `ref`, the compiler no longer forces the wrapper to assign on every path, so I need to check that error returns don't leave a stale caller value where callers expect null or empty. Callers must now initialize their variables before the call. Every existing `out` call site in the project has to change as well, and the same conversion applies to the kRecSetting* getters. Those wrappers can still forward their `ref` argument to the inner `out` externs. A test should call each converted method with `ref`, check that a valid session gives the format name, format list, settings handle and output level, and check what the variable holds after an error.